The asset location picker and the Find Asset search page have no tests in the part 004 test class. Without tests, a regression in either page goes unnoticed. Two tests are wanted. One checks that the picker lists a newly created asset's location. The other checks that searching by asset name returns a link to that asset.

The test class holds only an existing fact that resets the admin's sys_reqhome. Nothing exercises SelAWAssetLoc.aspx or AWAssetSrch.aspx, which is probably the code-behind class that the new Find Asset page provides. I plan to reuse the AssetWizard helpers that the other part tests use. NewAsset creates an asset whose location is apparently named with a "Loc" suffix, judging by the P031 test's expected "P031PCLoc". Admin(false) signs in without turning on the asset tab, so there is no SetAssetTab cleanup in a finally block.

For the picker, I want the page to emit the effect_awassetlocation script and the location name. For the search, I load the page first so the postback has viewstate. Then I post textKey, tick checkBoxAssetNames, and click imgSearch with the ctl00$ContentPlaceHolder1$ prefix. The result should link to AWAssetInfoRPC.aspx with the new id and sys_asset_id. The ampersand is HTML-encoded as &amp; in that link. The P004 prefixes keep the test data apart from other parts.